Exporting to HDF5 has three rough edges. First, if the target file can't be created (for example, when the destination folder doesn't exist), the constructor surfaces whatever the HDF5 wrapper throws. That isn't the create-failure exception the rack export already knows how to catch, so the user gets an unhandled error instead of a clean failure. Second, a channel whose stored ADC bit count is negative gets that value written as its "ADCBits" attribute instead of the default. Third, an entity with no data gets a zero-sized dimension recorded in its dataset shape. Each of these should produce a sensible result.

Right now the `H5RawDataFile` constructor calls `Hdf5File.Create` directly. Any failure there propagates as-is, whatever type the wrapper uses. The caller of the rack export probably catches `H5FcreateException` from HDF5DotNet to report a file that can't be created. I want a creation failure to arrive as exactly that type. So I wrap the `Create` call, rethrow as `H5FcreateException` carrying the original message, and document it on the constructor. I catch broadly because I can't be sure which exception the wrapper raises for a missing directory. Only the create call sits inside the try, so attribute writes still fail as they do today.

The "ADCBits" attribute falls back to `conversionInfo.DefaultAdcBits` only when `info.ADCBits` is exactly 0. A negative value is just as meaningless, so the condition should be "greater than 0". That way anything non-positive gets the default.

In `Write<T>`, `rowDims` are the raw row sizes cast to ulong. A zero-width row, meaning an entity without data, survives into the dataset's maximum dimensions and into the packet's shape. Meanwhile `rowSize` and the chunk dimensions already clamp each dimension to at least 1. That mismatch is the bug: the declared shape and the chunk shape disagree. The simpler fix is to clamp once, when building `rowDims`. Then `rowSize` is a plain product, and the chunk dimensions reuse `rowDims` unchanged. After this, the shape, chunking and written packet all agree that an empty entity is one wide. The row count still divides by a nonzero `rowSize`, and a zero-length data array still yields zero rows and skips the write.

For tests, the rack export test should assert that exporting to a path inside a nonexistent directory throws `H5FcreateException`. An averages test with one entity lacking averages exercises the one-wide rows through a full H5 export, next to a CSV export of the same data. The filter assertion on a channel can also be tightened to check the shuffle filter's client value (the element size), not masking it out. I should also check whether other exporters or callers rely on the old exception type from this constructor.